This form class no longer builds or loads cleanly. It depends on the wltcs.db namespace and on the MemberUnifier lookup helpers. Its clear-table code uses a delete call that the current LiteDB collection type no longer offers. It also wraps an existing collection in a constructor call that no longer fits. On top of that, its static constructor fills a mapping array that nothing in the class reads. The class should build against the current database layer, and clearing a table should still remove every record and report the count. Loading the type should no longer depend on the helper lookups.

Today the class pulls in wltcs.db alongside wltcs. It clears tables with c_table.Delete(x => x.Id >= 0), guarded by flag == false. The completion text reports c_count, whether or not the delete ran. The ordering routine wraps the result of GetAllLiteCollection() in new LiteCollection<object>(...) to get a separate target collection. The static constructor sets initializerMapping to null and creates syncRoot. It then builds a twelve-entry JArray through MapProcess, which forwards to MemberUnifier.ManageKey, and stores that array in listenerMapping. By the class's own comment, nothing here reads listenerMapping. Next to MapProcess sit StopProcess, PatchProcess, DeleteProcess, CallProcess and ComputeProcess, which are all thin wrappers over MemberUnifier.

The base table class now provides the store itself. It has a shared-mode LiteDB connection, GetTable<T>, and a GetAllLiteCollection that returns a LiteCollection<object> backed by a new in-memory database. So the wltcs.db import has nothing left to supply. The extra LiteCollection constructor wrap no longer matches what the helper returns, and I can use the returned collection directly. The collection API here wants DeleteMany for predicate deletes, so both clear paths switch to it with the same x.Id >= 0 predicate and the same flag guard.

I'm choosing to delete the listenerMapping construction rather than keep it alive behind the helpers. It runs during type initialization, so any failure in MemberUnifier.ManageKey would surface as a type initializer exception and break the whole form. Its only output is a field the class never reads. I could keep MapProcess and rewrite the lookups, but that preserves a dependency with no consumer. The remaining wrappers are the same story: they belong to the helper layer this class is leaving. DeleteProcess and ComputeProcess also cast the helper's result to int, which throws whenever a boxed int doesn't come back. I keep syncRoot = new object() and initializerMapping = null, because other members may still lock on syncRoot. InterruptProcess keeps returning true while initializerMapping stays null, as it does now.

Before removing the wrappers, I still need to search the project for callers of MapProcess, StopProcess, PatchProcess, DeleteProcess, CallProcess and ComputeProcess from outside this class, because they are internal static. Any caller would have to move off them in the same change. Other table classes are dropping their own PolicyManager and rule-building static code in parallel. Keeping this class consistent with them matters, but each one needs checking on its own.

On edge cases: the x.Id >= 0 predicate only clears everything if every stored Id is non-negative. That holds for the records this store writes, so I am not changing the predicate. When c_count is zero, the delete is skipped and the message still reports 0. The ordering path reads c_table ordered by Id descending and writes into the in-memory target, so the stored table must remain untouched. Each call to GetAllLiteCollection opens a fresh in-memory database, so two runs won't share results. One clear path updates dlg directly inside the DbExec callback and the other posts through Invoke; I'm leaving that threading as it is.

Tests should pin down four things. First, clearing a populated table leaves it empty and reports the original count. Second, clearing with flag set does not delete anything. Third, the ordering routine leaves the persisted collection's contents unchanged. Fourth, touching the class's statics initializes the type without any call into MemberUnifier.